Entities that the station block entity spawns, such as the dummy spell-effect entity and the creatures it summons, do not show up at the intended spot or facing. Their server-side position should match the position and randomized yaw set at spawn. Otherwise they appear misplaced or snap elsewhere once the server syncs.

In both spawn paths the code sets entity.Pos to the target location. For the creatures it also sets a random yaw. Then it calls entity.Pos.SetFrom(entity.Pos), which copies the position onto itself and does nothing. As a result ServerPos, the authoritative server-side position, is never initialized from the spawn location. It probably stays at its default origin, and that is what the server uses for tracking and what clients receive. The fix is to copy Pos into ServerPos, so that ServerPos.SetFrom(entity.Pos) carries over both coordinates and yaw.

I keep Pos as the source, because everything else here reads from it. PositionBeforeFalling and the timed-spawn origin attribute in the creature path both use it. The same self-copy pattern may exist elsewhere in the project, and that still needs a look. A test should spawn each entity type and check that ServerPos matches the block-centered offset, or the chosen spawn position and yaw for the creatures.